The buttons bar still reads and writes the saved volume under an old configuration key. The configuration keys have been renamed across the app, so the bar needs to use the current volume key. The last volume should be remembered and restored as before.

The buttons bar registers a recordValume action that compares the incoming value with Configuration.Value<int>(Cfg.Last_Volume_Value). It returns early when they match. Otherwise it sets the key and saves the configuration through a JsonConverter over Dictionary<Cfg, string>. After the handlers are attached, BarView.SetVolume restores the value from the same key. The Cfg keys are being renamed throughout the project, for example to AppDomain, ApiDomain, Lang, Fps and FilesDomain. Cfg.Last_Volume_Value probably no longer matches the current key set, so this file has to move to Cfg.Volume.

This is a plain rename at all three uses. The early return, the save and the restore order stay as they are. The comparison and the write must use the same key, or every report would trigger a save. Restoring must also still happen after the handlers are attached. Whether a value saved under the old key gets carried over still needs a look. A test should pin down that setting a volume saves Cfg.Volume once, that an unchanged report saves nothing, and that the startup restore reads Cfg.Volume.